As the kernel is cut loose from its UI and button libraries, the voice-command code must still build and still read Rhino's interface language. That keeps each language's command table, such as Commands_1034.rgo, loading from and saving to its own file.

Load and Save each read the language from the bare name ApplicationSettings.AppearanceSettings.LanguageIdentifier. They then build the path Commands_{langId}.rgo under RhinoGoldSettings.Settings.FolderVoiceCommand. With the project's usings being trimmed and new types appearing under EvroTra.Tools, that bare name may no longer resolve cleanly to Rhino's settings. Probably another ApplicationSettings is now nearer in scope, or the name has become ambiguous. I still need to confirm which. I'll spell out Rhino.ApplicationSettings in both places. A using alias or a rename of the clashing type would also work, but they touch more code and can break again when usings shift.

Load and Save must agree on the language id. If they don't, Save writes a file that Load never reads. Save swallows write failures, so the mismatch would show up only as CreateDefaults running again on the next Load. I should search the rest of the project for other unqualified ApplicationSettings uses. A test should pin down that, for a given LanguageIdentifier, Load and Save resolve the same Commands_{id}.rgo path.